The Wi-Fi access point list shows each network's name but gives no sign of which one the device is currently using. Users need the connected or selected network marked in the list so they can see at a glance where photos will be transferred over.

In the adapter's GetView, the row's ImageView imageViewAccessPointSelected is looked up and the result is thrown away. Only the TextView gets the access point's Name. So every row looks the same, even though each WifiAccessPoint carries a Selected flag. I'll keep the ImageView in a local and set its image from accessPoint.Selected. Selected rows get Resource.Drawable.android_small_ok, and all other rows get resource 0, which clears the image. That matters because convertView is recycled, and a reused row must not keep the check mark it had before. Hiding and showing the view would also work, but setting the image to 0 keeps it to a single call.

The marker is only useful if the current network is recognised. The connected SSID from WifiInfo comes wrapped in quotes, so when the current and new access points are built elsewhere the quotes have to be trimmed off. Otherwise the names won't match the scanned SSIDs. A test should check that exactly the selected row shows the icon, and that it clears after scrolling.